In the ferrocement channel check, the full-flow results come out wrong because they are computed before the intermediate quantities they rely on are ready. The full-flow results should be correct from the first calculation, based on the width, roughness and slope just entered.

Right now the handler reads Width, Roughness and Slope from the ferrocement text boxes into the solver. It then calls ComputeFullFlow and only afterwards ComputeIntermediates. If ComputeFullFlow uses values that ComputeIntermediates sets, it runs on stale or default state. That would explain full-flow numbers that are wrong or that lag one input behind. I still need to check inside the solver that this dependency is real and that ComputeIntermediates does not itself need anything from ComputeFullFlow. Otherwise swapping the calls only moves the bug.

The fix is to call ComputeIntermediates first and ComputeFullFlow second. I prefer this to having ComputeFullFlow call ComputeIntermediates internally, because that would hide the ordering and might compute things twice. The later branch that compares FerrocementoQesBox to a fixed string and fills FerrocementoYqesBox and FerrocementoVqesBox stays as it is. Other sections that use the same solver may have the same wrong order and should be checked. A test should enter fresh inputs on a clean solver and confirm the full-flow outputs are correct on the very first compute.